The using block at the top of the IBProvider OleDb engine source file is cluttered. Several namespaces are imported twice, and others are imported but probably unused. The header should keep only the imports the file needs, so it compiles without duplicate-using warnings and is easier to read.

The file opens with a long using block for namespace fendevio.data.oledb.core.engines.oledb.ibprovider. Much of it is repeated: System.Data.Common, fendevio.lib.structure, fendevio.lib.oledb and fendevio.data.oledb.structure each appear twice. Other namespaces also appear, sometimes twice: fendevio.lib.sqldb, fendevio.lib.sqldb.utils, fendevio.lib.dataprovider, fendevio.data.oledb.factory, fendevio.data.oledb.localization and fendevio.data.oledb.core.pooling. I plan to drop those last six entirely, and probably the file no longer references anything from them. Before deleting each one I still need to check that no type in the file resolves through it, including extension methods and attributes, which are easy to miss. The compiler will catch any real dependency.

I am deliberately keeping the remaining duplicate entries for the structure, oledb and Common namespaces in this pass and only pruning the unused groups. Because of that, duplicate-using warnings may remain until those copies are removed as well. Other files are changing too, and some of them may be why these namespaces have fallen out of use here. The check for this is simply that the project builds cleanly and existing engine tests still pass.